The magnitude comparison scene's setup in the host gives the engine its task and card stacks, but it never fills the engine's number-set dropdown. The scene therefore comes up with nothing to choose from, and the number set cannot be picked. The dropdown should offer "Whole Numbers" and "Fractions" so the scene can be set up and run normally.

Right now the MagnitudeComparisonTaskScene setup adds a Canvas to the panel. It gets the controllerViewElements and creates a fresh tempTaskEngine with Fresh<MagnitudeComparisonEngine>. It reads the engine's task in the same expression, then gives each of the left and right card stacks a fresh CardPrefab. The engine object is never kept as a local variable, so its other fields are never touched. That includes numberSetDropdown, a TMP_Dropdown that stays with an empty options list. Code that reads the selected value will probably find nothing valid there.

I'll keep the fresh engine in a local. I'll fetch numberSetDropdown from it with GetField and add two OptionData entries, "Whole Numbers" and "Fractions". Then I'll read the task from that same engine. Creating the engine a second time is not an option, because it would split the objects apart. The option order probably matters if the engine maps the index to a set, so that mapping still needs a check. The PLLuminanceScene setup fills its Dropdown options in the same way. A test should check that the dropdown holds exactly those two labels, in that order, and that the card prefabs are still set.